In the repurchase-count data access class, the Insert and Update methods build a TableRePurchaseCount but store it in a local variable called tableShopBuyCount. The name points to a shop buy-count table that these methods do not touch, which misleads anyone reading or searching the code and invites mix-ups with shop buy-count logic. The local variables should carry names that match the repurchase-count table they hold. What gets written to the database, and how, must not change.

Both Insert and Update create a TableRePurchaseCount, set its fields, and pass it to GameConnector.dbConnector.Insert or Update with the generic type TableRePurchaseCount. The only thing wrong is the local variable name, tableShopBuyCount. It was probably carried over from similar shop buy-count code and never renamed. The type, the where clause built from characterId and productCode, and the updateParam column list are all correct already. The name is simply misleading, and a search for shop buy-count usage would turn up these two methods by mistake.

I'll rename the local to tableRePurchaseCount in both methods. It then matches the type name and reads the same way wherever the object is assigned or passed on. I considered a shorter name such as row or entity, but matching the type name fits the convention already used here and keeps the two methods consistent. The variable is local to each method, so nothing outside the class depends on it. The rename has to cover every use, though: each field assignment and the final dbConnector call in both Insert and Update, or the code won't compile. The update column strings refer to table columns, not to the variable, so they stay as they are. I'm leaving the existing comment about casting count to ulong as it is. Any change to that conversion would be a separate behaviour change, not part of this rename.

Nothing about runtime behaviour should move. A test only needs to confirm that the code still builds and that existing Insert and Update tests still write the same field values, if such tests exist. No new assertions are needed for a rename.